The scripted capture run that films a cat's room and ends by glowing the room's fun item no longer fits the game. It still asks whether a room has a decor grid, and it looks up the scratching-post item through a definition stored on the game state. Neither idea matches how rooms and wellbeing items are now modelled. The run should again pick a real furnished room holding a cat. It should find that room's scratching post or other fun item, and end with the camera following a cat without changing the selection, so the captures keep working.

Right now the room is chosen from the rooms holding cats. The script keeps only those where DecorLogic.Grid returns a grid, takes the widest, and falls back to the first module whose def is "large". First throws if there is no such module. Later the script looks for an item whose def is literally "scratching_post". Failing that, it uses the item matching st.scratchingPostDef, and it uses that same state field to pick the item that gets DemoGlow. Both checks rest on concepts that have moved. Rooms are better told apart by whether they are connectors, meaning stairs or a lift, than by owning a decor grid. The fun item belongs to the room and the rules, not to a single def on the state.

So the filter becomes "not Navigation.IsConnector(rules, m)". The widest-first order and the "large" fallback stay, and so does the fallback's throwing behaviour. The station lookup still tries "scratching_post" first and then asks Wellbeing.FunItem(rules, room). The glow target also comes from Wellbeing.FunItem, so the glow and the station's fallback agree. Both uses keep their null checks, so a room with no fun item just skips that part. I also need the Enter(cat, distance) step the ending already calls. It gets the crowd agent for the cat and stops quietly if the cat has none. Otherwise it focuses the rig on the agent's transform, sets the distance, and captures, leaving the selection alone. The earlier SelectCat call still decides which cat is selected.

It is worth checking that every other caller of Enter expects this behaviour, and that the other capture scripts were moved to the new item and crowd APIs too. A run should show that the chosen room is never stairs or a lift, and that a room without any fun item gets neither a station shot nor a glow. It should also show that a cat without an agent does not break the sequence.